When the server answers the team invite list request with an error, the client takes that failed reply as the new invite list. The tabs are rebuilt from it and the players the user was looking at disappear, and no message says anything went wrong. The ignore-all and refuse-all replies from the inbox are stored and never used, so the inbox keeps showing team invites that were already dismissed. An error reply should show its tip and leave the lists as they were. A successful ignore or refuse reply should update the inbox's team invites.

Right now OnGetInviteList stores every TeamInviteListRes in InviteListRes and rebuilds each tab from its recommend, friend and guild rows, whatever the reply's ret says. An error reply probably has empty rows, so the lists get wiped without any notice. OnInvHistoryReq only copies the arg and reply into the InvHistoryArg and InvHistoryRes properties. As far as I can tell nothing reads them, so the inbox never learns which invites are still open. I'll check the error first in both handlers. If ret isn't ERR_SUCCESS, I show the tip through UiUtility.ShowSystemTip with the usual "fece00" colour and return before changing any state. I'll drop the two history properties rather than keep dead state. I still need to search the project for any reader of them.

For a successful history reply, the inbox document should own the update. So XEventHintDocument gets an OnInvHistory that removes its TeamInvite entries and re-adds those in invUnfH at the end, the same place OnGetInfo puts them. It also resets TeaminviteCount and refreshes the view if it is open. Friend applies must survive this. A test should cover several cases. An error reply after a good one keeps the earlier rows and shows the tip text. Failed ignore-all presses leave the inbox count unchanged. A successful one leaves only the friend apply. A press with nothing left to ignore sends no request, which depends on how the view handles an empty list and needs a look.